ReloadLocations takes two BindingSource parameters named bs and bs2. Nothing in the names says which one receives locations and which receives dictionaries, so callers and readers have to trace the body to find out. The parameters should have names that say what each one holds. This is a rename only, and behaviour must not change.

Right now ReloadLocations clears bs and fills it with each location. It appends a " — Select — " placeholder location after the real ones. It fills bs2 with each dictionary. Nothing clears bs2 inside the method as far as I can see. The only way to learn which source is which is to read those calls. I'm giving the parameters role-based names, bsLocations and bsDictionaries, that match the lists they are paired with. I could have added a comment to the signature instead, but a comment goes stale, and the name shows up at every use. The same cleanup goes across the other files with vague names: dealer1, t1, p1, p2, p3 and myPhrase. That keeps the naming consistent.

Positional callers are unaffected because the argument order stays the same. I still need to search for any call that passes bs: or bs2: as named arguments, since those calls would stop compiling. The null checks, the placeholder's position at index locations.Count, and the remembered-location logic all stay untouched. No new test is strictly needed. An existing check that the location source ends with the placeholder and the dictionary source holds the dictionaries should still pass unchanged.